The zone test in which a player leaves only checks, after the tutorial teleport resets the profile, that the inventory has six slots. That says nothing about whether spending made during the tutorial is undone. The reset should give back the crystals a player spent on an inventory slot, and the test should prove it by buying a slot before the teleport and then finding the full crystal balance. The test's name also claims the player is removed "once", which the test does not check, so the name should say only what is verified.

Right now the test walks Ann through a move, the tutorial teleport (1025 with its id) and the resulting reset. It then asserts that `Inventory(ann).Slots.Length` is 6. A slot count that matches the default can't tell a real reset from a profile that was never touched, because nothing in the test changes the inventory first. The check I care about is that crystals spent on a slot come back. So before sending the teleport I make Ann buy a `SlotInventory` item from store 801 (item 601) with the `Buy` helper, giving it `crystals: -10` so the purchase itself is confirmed as costing ten. After the reset I assert `Currency(ann, CurrencyTypes.Crystals)` is 100. I take 100 to be the starting balance, which probably comes from how the zone and master set Ann up, and that still needs a look. Checking the balance instead of the slot count ties the assertion to the purchase, so a reset that forgets the refund fails. The existing waits stay as they are: the broadcast teleport position, the tutorial-end flag stored as 1, and the reset skin. The reset is asynchronous, so the currency check only makes sense after those pumps.

The test also looks up Bob's last `MoveMultipleMessage` containing Ann's net id twice, once for the index and once for the positions. I bind that message once and index into it. This reads more cleanly and can't pair an index from one message with positions from another if a new one arrives between the two lookups.

The name drops "Once". The body checks removal and saved missions, but nothing counts how many times the removal happens, so the name shouldn't promise that. `Buy` and `Currency` probably live in another part of this partial test class. I need to make sure they exist with these signatures.